The test comment for the Bauspar allocation scenario gives a balance at allocation of 16,490.17 € without saying that the 12 € yearly account fee has already been taken off. Anyone checking the figure by hand can get a different number. The comment should say how the balance is reached.

The test runs daten.BausparRechner.Berechnen() and reads Berechnung1.Ergebnisse. The comment explains the expected values: a balance of 16,490.17 € in Dec 2031, a loan of (50,000 − 16,490.17) × 1.02 = 34,180.03 €, and 130 rates of 300 € with a last rate of 267.22 € in Sep 2042. It lists the loan-phase rules, such as interest at 2.5 %/12 rounded to the cent and the first month without interest. It says nothing about the savings phase, though. The yearly 12 € account fee is part of how the balance is reached, so a reader who leaves it out will not get 16,490.17 €.

I am only adding that fact to the existing sentence and leaving the figures and the assertions alone. The expected numbers already rest on the fee-reduced balance, so only the explanation was incomplete. Related code elsewhere may also be changing around this fee. If so, the test should still pin the balance, loan amount, rate count and last rate given here, so that a calculation that skips the fee fails.